The SmartAnalysisDocument unit carries a long block of Borland VCL and Delphi namespace imports that it probably no longer uses. The import list should be trimmed to what the unit actually references, so dependencies are clearer and cleanup across the ported units stays consistent.

Today the SmartAnalysisDocument.Units namespace opens with a block of usings. The block includes Borland.Delphi.System, Borland.Vcl.Classes with its Graphics and Dialogs children, Messages, Buttons, Controls, Comctrls, Contnrs, Graphics, Menus, StdCtrls, Forms, Designintf, Types, and the Db, DbClient and DbCtrls namespaces. Most of these probably look like leftovers copied into each unit rather than real dependencies. Sibling units such as DiagAlerts and LraChartData are getting the same trim, so I want this file to match them.

I keep Borland.Vcl and Borland.Vcl.Units because they likely still supply the base types and helpers. I also keep System.Windows.Forms, TeEngine.Units and the project units like SmartDocument, ApplicationRequestHandler and ValuesData. The risk is a type that resolves only through one of the dropped namespaces. Removing these usings changes no behaviour, so the check is a build. If the build fails, I restore the one namespace that is needed, not the whole block.